The home page code refers to the media-server kinds (Fnos, Jellyfin, Emby, Zspace) under several different names. The Fnos section loader alone uses a different spelling from the Fnos click handler. The kinds are used in user-name lookups and in the `drive_type` stamped on each card's file info. Because the names don't agree, the page either doesn't build or risks tagging the same server kind two different ways. The log calls in the Fnos loader also pass their line number under a differently cased argument name. I want one agreed set of kind values used everywhere on the home page, and log calls that match the logger's signature.

Here is what the Fnos section loader does today. It fetches the credential for the recent item. If the credential is missing, it logs through `LogService.Log` with a named `LineNumber:` argument and drops the placeholder. Otherwise it starts `NetDiskHelper.GetNetDiskUserName(NetDiskType.Fnos, credential.user_id)` without awaiting it, so the lookup overlaps with the section swap. Later it builds a `Base_File_Info` for each latest item with `drive_path_info.drive_type = NetDiskType.Fnos`. Three more log calls in the same method use the same `LineNumber:` spelling: the null `mediaInfo` case, the missing video detail, and the missing latest list.

The underlying problem is that the server kind has no single home. This loader says `NetDiskType.Fnos`. The Fnos click handler in another part of `HomePage` says `NetDiskType.fnOS_Net_disk_Type`. The Jellyfin loader says `Platform.Jellyfin`, and the navigation handlers say `NetDiskClientType.Jellyfin` and `NetDiskClientType.Zspace`. Probably not all of these resolve, and even if some do, nothing ties them to the same value. I'm adding one small static class of string constants in the helpers namespace: `Emby`, `Jellyfin`, `Fnos`, `Zspace`. Every `HomePage` partial will point at it, both for `GetNetDiskUserName` and for `drive_type`.

I'm choosing string constants over an enum because `drive_type` is assigned these values directly and `GetNetDiskUserName` takes the same kind. Probably both are strings, though I still need to look at `Drive_Path_Info` and the helper's signature to confirm. Keeping each old name and aliasing it would leave four vocabularies in place and keep the divergence alive. For the log calls, C# named arguments match parameter names exactly, including case. `LineNumber:` only compiles if the parameter is spelled that way, so I'll switch to `lineNumber:` to match `LogService.Log`, and confirm its declaration.

The edge case that matters is the stored spelling. The constants are lowercase ("fnos", "jellyfin" and so on). Any code that later compares `drive_type`, or any cached record written earlier, must use the same text, so I need to check those comparisons and caches before settling on it. I'll leave the loader's behaviour alone: the credential-missing branch still drops the placeholder, and the `mediaInfo?.Items == null` branch still returns and leaves the titled section with no cards. Only the names change. The other `HomePage` parts also need their switch, and the click handlers move their resource lookups to `GetLocalized()`. The `StaticLogs` names used here will live in a partial of `HomePage` alongside the other page-only constants.

For tests, the first check is that the page builds. Beyond that, a Fnos card built from the latest list should carry `drive_type` equal to the Fnos constant. The Fnos section loader and the Fnos click handler should pass the identical kind to `GetNetDiskUserName`. The same holds for the Jellyfin loader and the Jellyfin handlers. A missing credential should still produce the log entry and remove the placeholder section rather than leaving an empty one.